Typing non-numeric text into the numeric boxes on this screen crashes the handler with an unhandled format exception. The repeat interval and repeat cycle count boxes fail this way, and so do the jog speed, acceleration, position and max/min load limit boxes. Even a half-typed value, an empty box or a lone minus sign is enough. Bad input should be handled gracefully. Starting a repeat run with unparseable parameters should tell the operator the parameters are improper. The jog fields should ignore input they cannot read instead of throwing. An operator typo should never take down the equipment UI.

Today the repeat-start path reads the interval and cycle count with Convert.ToDouble and Convert.ToInt32 directly from Dev_TxtRepeatInterval and Dev_TxtRepeatCycles. The comment there already admits the problem: non-numeric text throws before the range check below ever runs. The five jog handlers, ComJog_SpdChanged, ComJog_AccChanged, ComJog_PosChanged, ComJog_MaxLoadLimitChanged and ComJog_MinLoadLimitChanged, each start by converting their text box with Convert.ToDouble. An empty box, "-", "abc" or an out-of-range integer throws FormatException or OverflowException and escapes the handler.

The cause is simply using throwing conversions on raw user text. I want to switch to double.TryParse and int.TryParse. Wrapping each call in try/catch would also work, but it is heavier and hides other exceptions. TryParse uses the current culture just as Convert.ToDouble(string) does, so any input that parses today parses the same way afterward. For the cycle count, int.TryParse rejects "3.5" exactly as Convert.ToInt32 did, and it turns overflow into a plain false instead of an exception.

The two call sites need different failure behaviour. The repeat-start code runs on a deliberate action and already reports range problems to the operator. So on a parse failure I show an error box with the "Improper Parameters" text and the "IMPROPER PARAMETERS" caption, then return. I parse into locals first and assign GdDev_RepeatInterval and GiDev_RepeatCycles only after both succeed. That way a bad cycle count cannot leave a freshly overwritten interval behind. Because the return comes before the counter reset, a parse failure leaves GiDev_RepeatedCycles and its label untouched. That differs from the range-rejection path that follows, which I am not changing here. I will update the comment to say the text is rejected rather than that it throws.

The jog handlers are named as change handlers and probably fire while the operator is still typing. A message box there would pop up on every intermediate keystroke such as a lone "-" or an emptied field. For those I return silently when parsing fails. The limit clamping and the writes further down are skipped, so whatever value was last accepted stays in effect. The configuration limits read from myOACIS.mySystemConfig still go through Convert.ToDouble. They are not operator text, so I leave them alone.

Some edge cases need thought. TryParse on a null Text returns false, whereas Convert.ToDouble(null) returned 0. Text on these controls is probably never null, so this should not matter. Whitespace padding and leading signs still parse as before. In the repeat path I keep the check that the system is not RunningByPC or RunningByPLC ahead of the parse, so the error box only appears when a start could actually happen. Nothing outside these handlers should need to change, though I should check how the jog handlers are wired. If they are tied to a leave or validating event rather than a text-change event, a silent return may leave stale text on screen.

A test should confirm that each jog handler, given empty text, "-", or letters, does not throw and does not alter the axis values it would otherwise write. For the repeat path, it should check three things when either box holds non-numeric or overflowing text. The error box is raised. GdDev_RepeatInterval and GiDev_RepeatCycles keep their previous values. The repeated-cycles counter is not reset. A valid pair should still flow through to the existing range check unchanged.